The ValueChanged event on NumericTextBox is declared through a hand-written backing field and custom add/remove accessors that redo lock-free delegate combining by hand. This is verbose boilerplate for a control that is used only on the UI thread. The event should be an ordinary field-like event. Subscribers must see the same behavior: no notifications before the control is loaded, and normal notifications afterward.

Right now NumericTextBox keeps a private valueChangedEvent field. It exposes ValueChanged with explicit add and remove accessors, each looping on Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove. OnValueChanged checks that field and IsLoaded before it invokes. A plain field-like event declaration already gives me thread-safe subscription, because the compiler generates the same compare-exchange loop. So the custom accessors add nothing except noise. I will drop the backing field, declare ValueChanged as a simple event, and have OnValueChanged test ValueChanged and IsLoaded directly. I'm keeping the null check and the IsLoaded guard exactly as they are, so values set during construction or XAML setup still raise nothing.

I considered the `ValueChanged?.Invoke(this, e)` form. It snapshots the delegate once, whereas checking and then calling ValueChanged reads the field twice. Both OnValueChanged and the control's callers are probably UI-thread only, so this difference probably doesn't matter. Alongside this I'm tidying related warnings. The dialog's ShowDialog gets `new` because it hides the base method. Increment in the other control doesn't hide anything, so its `new` goes. The empty UserControl_MouseWheel handler goes too, once I confirm its XAML doesn't still reference it. A test should check that handlers attached before load don't fire until IsLoaded is true and fire once per change after that.